While a tofu is attacking, the camera leans toward it, and that lean builds up over time. The camera drifts further and further off its drag-driven position instead of settling at a bounded offset. Playing several rounds makes it worse, because the camera keeps reacting as though it were following more than one tofu. The same happens when a new tofu starts attacking before the previous one has finished. The lean should stay bounded and track only the current attacker, whether it is the first round or a later one.

In the late update, the camera lerps its x and y from transform.position toward the drag targets. It then adds m_attackingTofuOffset on top of that position. The next frame's lerp starts from that shifted position, so the offset is part of the base and gets added again. The lean therefore compounds frame after frame. I will take last frame's offset off transform.position before the lerp, so the lerp always starts from the pure drag-driven position. Adding the freshly lerped offset afterward then gives a lean that stays bounded. Clamping the result was the other option, but it would only hide the accumulation and still distort the drag lerp.

Subscriptions are the second problem. OnPhaseStart adds OnTofuAttackStart to TofuGroupManager.Instance.TofuAttackStart for the Tutorial, CountDown and Gameplay phases, and it never removes it. After several phases, every attack probably fires the handler once per earlier subscription. I will unsubscribe before subscribing, which is harmless even when no handler is attached yet. OnTofuAttackStart also attaches OnAttackingTofuStateChanged to the new tofu's StateManager without detaching it from the tofu it replaces. The phase start likewise nulls m_attackingTofu without detaching its listener. In both places I will detach from the old tofu first, guarded by a null check. OnAttackingTofuStateChanged probably detaches itself when the tofu leaves Attack, and removing a handler that is already gone should not fail, but I still need to check that it does not assume the tofu is non-null.

Tests should pin down three things. With a tofu held stationary and attacking, the camera position over many frames should converge instead of drifting. After two phase starts, a single attack should run the handler once. After switching attackers, a state change on the old tofu should no longer touch the camera.